A client that reads an open file line by line often sends many file commands at once without waiting for each reply. Today these commands can run at the same time on the same socket. Lines can come back against the wrong request, and replies can get mixed together on the wire. Each command must get exactly one well-formed reply, and reads must follow the order the commands were sent.

Right now handleWebSocketRequests starts each incoming message on its own task with Task.Factory.StartNew. Every task writes its reply straight to webSocketsTransport.Output. Two things go wrong when a client pipelines reads. First, the handleFile calls for the same fileGuid share this socket's streams and readers, and they race, so line order is lost. Second, several tasks write to the same PipeWriter at once, and the plain PipeOptions let bytes from different replies pile up into one read. One frame can then hold half of one reply and half of another. I could handle messages one after another in the read loop, but that would make canary and folder requests wait behind slow file work. Instead I take a per-socket SemaphoreSlim for file turns, and I call WaitAsync in the read loop itself. That way turns are queued in arrival order, before any task is scheduled. Acknowledgements skip the semaphore.

For output, I put writes behind a lock in a transport Write method and change every Send site to use it, including the one in the request path. I set the pipe thresholds to 1, so each flush waits until the other end has read it and goes out as its own frame. The request path now waits on the reply or on the socket closing, whichever happens first. I also expose a Running task so that a wait doesn't hang on a closed socket. The test opens a file of 20 lines and sends 20 reads without waiting for any of the replies. It then checks that there are no errors and that the reply for guid li contains linei.